The projector agent service hard-codes its protocol version as the literal 1 in several places: the hello message, the hello log line, the "protocol too old" error log, and the registration result. It also hard-codes the 45000 ms power-settle fallback. These copies can drift apart from each other and from the rest of the projector code that relies on the same values. The service should take the protocol version and the default settle time from the shared projector definitions, so that a future protocol bump or timing change happens in one place.

Right now `ProjectorAgentService` writes `1` directly wherever it states its protocol version. That happens when it builds `ProjectorAgentHelloDto`, in the "ProjectorAgentHello sent" log, in the error log where the server reports that we are too old, and in the default `ProjectorAgentRegisteredDto` returned from registration handling. The power-settle property parses `ProjectorAgent:PowerSettleMs` and uses the parsed value only if it is greater than zero. Otherwise it falls back to a bare `45000`. Nothing ties these numbers together. If someone bumps the protocol and misses one spot, the hello says one version while the registration result or the log claims another, and "too old" diagnostics would be misleading.

The values belong to the projector protocol and session, not to this service. So I'll reference `ProjectorProtocol.CurrentVersion` and `ProjectorSession.DefaultPowerSettleMs`. I don't want a private constant here, because the session code probably needs the same default and other protocol code probably needs the same version. I still need to check whether those members already exist with the right values (1 and 45000). If they don't, I'll add them, because the project must end up with one definition for each.

Behaviour must not change. The config parsing stays the same: a missing, non-numeric, zero or negative setting still falls back to the default. Tests should pin this down. The hello DTO and the default registered result should carry the shared current version. The power-settle property should return the shared default when the setting is absent or not positive, and return the configured value when it is positive.